WindowStyler uses names that do not say what they are. The shared logo cache is a static field called `br`. `ApplyRoundedStyle` takes its control through a file-level `WfControl` alias, which readers must trace back to its definition. I want both named plainly so the styling code reads on its own. Nothing about what the dialogs do or how they look should change.

`GetLogo` lazily fills a static image field through `??= LoadLogo()`. The comment says that image is shared by every dialog and never disposed, but the field is named `br`, which tells a reader nothing. I'll rename it `_cachedLogo` to match that comment. The `WfControl` alias is only there to shorten `System.Windows.Forms.Control` in the `ApplyRoundedStyle` signature. I'll spell the type out in full and drop the alias. That beats importing all of `System.Windows.Forms`, which could make unqualified names like `Image` ambiguous, since the file already qualifies `System.Drawing.Image`.

This is the same readability pass going through sibling files: clearer local names in `FormTheme.CreateButton` and `ToolLauncher`, and `Show2` becoming `Show`. The field is private, so renaming it reaches no callers. Before removing the alias I still need to check that nothing else in this file uses `WfControl`. Behaviour does not change: the logo is still loaded once and cached, and the default arguments of `ApplyRoundedStyle` are untouched. A build would confirm the change, and a quick test can check that two `GetLogo` calls return the same instance.